In the guild menu's member list, the info button on a member's row does nothing when tapped. A leader or member should be able to tap it and see that member's info, the same view shown when selecting a user elsewhere. Without it there is no way to check a guildmate's details from the guild list.

When the guild info group builds a guilder row, it wires the row's ChangeLeaderButton to a ChangeLeader handler and sets the row item as the button's return key. The row's InfoButton gets no handler at all, so tapping it is a no-op. The fix follows the same pattern. I give InfoButton a handler in the NInfoGroup handler namespace, a ShowInfo, and call SetReturnKey(item) so the handler knows which guilder row was tapped. The handler itself still needs writing. It should probably reuse the existing user-info request path, since the server logs a QA_UserMiniView line, so that field.SelectUser opens with that member's CharName. That is better than building a separate info popup for the guild list.

The guild change-leader test already lists both members and finds Hero2's row, so I extend it rather than adding a new scenario. Before tapping the change leader button, the test taps Hero2's InfoButton. It then waits until field.SelectUser's control shows "Hero2" and asserts the server said "QA_UserMiniView: Hero1 views Hero2". Finally it presses Escape and waits for SelectUser to go null, so the info view is closed and cannot get in the way of the change leader popup that follows. I update the test's header comment to mention the info button.